The TRDI velocity sentence still uses the old observation vocabulary. It advertises an average-velocity observation type and tags its observations with Earth/Ship reference frames that no longer line up with the shared enums. It should declare horizontal and vertical velocity and use the current frame names, so it builds and reports consistently with the other TRDI parsers.

Right now VelocityDataSentence advertises ObservationType.AverageVelocity. In ToObservations it defaults to ReferenceFrame.Earth and switches to ReferenceFrame.Ship when CoordSysType is CoordinateSystemType.ShipTransform. The shared enums are being renamed. The PD3 and PD0 sentences are moving to VelocityHorizontal/VelocityVertical, to the World/Body frames, and to plain coordinate names such as Ship and Earth. That probably leaves these old members gone, and this class would then fail to compile. I'll keep the logic exactly as it is and only map names: the default becomes World, the ship case compares against CoordinateSystemType.Ship and picks Body, and the attribute lists the two velocity types. That matches the PD3 sentence, which picks Body for ship and World otherwise.

Instrument and beam data still fall through to World here, the same as the old Earth default. I am not changing that. The averages keep their argument order. A test should check that a ship-coordinate sentence yields Body-frame observations and that an Earth-coordinate sentence yields World. Other callers of ShipTransform or AverageVelocity still need a look.